The test helper that pumps a form's message loop always sets WindowsFormsSynchronizationContext.AutoInstall back to true when it finishes, whatever it was before. If the runner or another test had turned it off, that setting is silently lost. The helper should leave AutoInstall as it found it.

At present the helper saves the runner's SynchronizationContext.Current before installing its own FormContext for the form, and restores that context in the finally block. AutoInstall gets no such treatment. It is set to false so that creating a dialog does not replace our context with a WindowsFormsSynchronizationContext. The finally block then sets it to true unconditionally. Most of the time true is the default, so nothing shows. But any caller or fixture that had already disabled AutoInstall gets it switched back on behind its back, and later tests in the same process see different behaviour depending on run order.

My fix is to treat AutoInstall the same way as the context. I read its current value into a local before setting it to false, and restore that value in the finally block. The restore order in finally stays as it is. A test should first set AutoInstall to false, run the helper, and check that it is still false afterwards. It should also cover the default case, where true before means true after.